The EGRN adapter code no longer builds against the reorganised Rosreestr EGRN schema types. Names such as `TAddress_v0_1` now appear to be types that hold nested generated classes rather than namespaces, so plain imports of them fail. The adapter needs to compile again with unchanged mapping behaviour.

This file imports `...Commons.TAddress_v0_1` with an ordinary using directive, which only accepts a namespace. In the reorganised schema code that name is probably a container class with the generated address types nested inside, so the import fails to compile. The same happens in the sibling adapter files for `TDocument_v0_1`, `TSubject_v0_1`, `TObject_v0_1` and similar names. Fully qualifying every use, or writing an alias for each nested type, would work but spreads noise through the mapping code. A static using brings the nested types into scope with one line.

The existing aliases for `TAddress`, `TAddressCityBase` and `TAddressElement` already use the dotted path. That path resolves whether `TAddress_v0_1` is a namespace or a type, so they can stay. They also settle any clash if another static import exposes a nested type with the same name.

Not every import changes. Names such as `DAccessDataType_v0_1` or `TPerson_v0_1` are probably still namespaces and keep plain imports. I'll check each one against the schema project before switching it. The check is a clean build of the adapter, with the existing EGRN mapping tests passing unchanged.